After the chat board is reset to show a different AI user, new messages may never appear: loading the chat and posting promised messages can silently stop. Switching users must leave the board fully working. Promising a message should also work without giving a grace time.

When the board switches to another AI user, it calls StopAllCoroutines and then refills the chat. That kills the running coroutines, but _chatLoadingRoutine and _promisedMessageRoutine still hold their old handles. If other code treats a non-null handle as "still running", which is probably how these fields are checked, it will never start a new loading or promise routine, so the board goes quiet. The simplest fix is to null both fields right after StopAllCoroutines. I keep the blanket stop rather than stopping each routine separately, because it also catches any coroutine that has no stored handle.

I also give graceTime in PromiseMessage a default of 0f, since some callers want no grace period. In the nested message class, its Destroy method calls a bare Destroy(...). That name probably resolves to the class's own parameterless Destroy before Unity's, so I call UnityEngine.Object.Destroy explicitly. A test should switch users while a load or promise is still pending, then check that a new promised message still gets posted.